In the method that tweens this layout for a matching reel set, the tween target is read through a local alias of `defaultLayout` instead of the field itself. The method should read `defaultLayout` directly. The aim is clearer code that behaves exactly as it does now.

When the current level's `machineType` matches `applyIfReelSet`, the method tweens position and scale. Before that it copies `defaultLayout` into a local `layout`, then falls back to `defaultLayout` when `currentLayout` is null. With `state` true the tween targets `layout.position` and `layout.scale`, which is just `defaultLayout`. With `state` false it targets `currentLayout`. So the local is only an alias taken before the null fallback, and that makes it look like a separate snapshot when it isn't. Since `UISavedLayoutData` is probably a class, the alias and the field point to the same object either way.

I'll drop the local and reference `defaultLayout` directly in both `TweenPosition.Begin` and `TweenScale.Begin`. The return guard, the null fallback, `duration` and `easeType` stay as they are. A check should confirm that with `state` true the tweens still target the default position and scale. With `state` false and `currentLayout` null, they should fall back to the default values.